In the stepper motor view model, the two actuator-selection paths store the result of SettingsFactory.SelectActuator in locals with different, confusing names that read like "step" counts or step selections. They are only booleans meaning the selection succeeded. The names should say that, and should match in both places, so readers don't misread the flow. Behaviour must not change.

SelectActuator(string) and the later method both call SettingsFactory.SelectActuator and keep its bool result. One calls it selectStep and the other selectActuatorStep. Both names hint at something about stepping, but the value only says whether an actuator was chosen. When it is true, UpdateCurrentConfiguration runs on the DeviceConfiguration and ImplementSettings(false) follows. I'll give both the same plain name, selected, which reads well in the if check. A shared name also makes it plain that the two paths do the same thing with different arguments: one passes a given actuator string with true, the other passes MotorMoveSettings.ActuatorFilter with false.

I won't merge the two methods into one helper. The argument sets differ, and this is meant only as a rename. Each local is used only in its own method, so nothing else needs to change. No new tests are needed. The existing behaviour after selection, calling UpdateCurrentConfiguration and ImplementSettings(false), should stay covered as it is now.